Configure in the native props code keeps a local alias of the shared Fields binding flags just to look up the SegmentNumber property. That alias is the file's only use of System.Reflection. Drop the needless alias and the using, with no change in behavior.

Right now Configure copies the class-level Fields value into a local BindingFlags f near the top. It uses f exactly once, far below, inside the statue branch, to call typeof(RespawnChest).GetProperty("SegmentNumber", f). The local adds nothing, and it makes the reader scroll up to see what f means. It is also the only thing in the file that needs the System.Reflection import. GetProperty is a member of System.Type and PropertyType is a member of the PropertyInfo it returns, but since p is declared with var, neither needs that using. The type of Fields itself is declared elsewhere, and I should check that its declaration still compiles without the import.

The fix is to pass Fields straight into GetProperty, then drop both the local and the using. I won't move the flags into a new constant or helper, because Fields already is the shared value. Everything else stays as it is: the null check on the statue behavior, the Enum.ToObject conversion, and the palette step. The only real check is that the project compiles. A test could still confirm that a statue site ends up with SegmentNumber equal to the segment passed in.